When a zone has no building group set for heating or hot water (the value is -1), the P1 calculation falls back to a value that may not select a real row in the table it indexes. Unset groups should fall back to the first building group, so zone lookups keep working.

Right now, when `ze_gr_h` or `ze_gr_tw` is -1, the code assigns `(short)P0Enums.BuildingGroup.Default`. The comment above the block says this value is used as a table index. `Default` is probably not a member that lines up with a table row, and may not exist in the data model's enumeration at all. So the fallback cannot be trusted to pick valid data. Other parts of the code are being moved onto members that actually exist in the `DIN18599Enumerations` types, and this fallback needs the same treatment.

I could reject the zone or raise a warning instead. But the existing comment shows the intent is a silent default, so I keep that and point it at `BuildingGroup.Group1`, the first concrete group, for both heating and hot water.

Only exactly -1 is caught. Any other out-of-range value still goes straight into the lookup, which is left as it is. I should search for other uses of `BuildingGroup.Default`.

A test should set both groups to -1 and check that the results match a zone with `Group1` set explicitly.